PredictionManager still uses placeholder local names: `flag` in the end-of-frame step and `num` in the timestamp-to-slot lookup. A reader has to trace back to learn what each one means, which makes the prediction timing harder to check. Both should have names that say what they hold. Behaviour must stay exactly as it is, because prediction and goal detection rely on it.

At the end of a frame, the method sets a boolean to whether `currentRigidbodyState` differs from -1, meaning at least one FixedUpdate ran this frame. If it is true, it runs one extra FixedUpdate; either way it passes the same value to `GameManager.ExtraBallGoalDetector.OnPredictionFinishFrame`. Then it resets the counter to -1. The value is called `flag`, so I will rename it to `physicsStepRan`. The slot lookup counts down from `validRigidbodyStates - 1` and returns the first entry in `playerRigidbodyStates` whose timestamp is at or before the argument, or returns 0 at the bottom. Its loop variable `num` will become `slot`. This fits with similar renames elsewhere, such as `rowY`, `rowIndex` and `firstNewline`.

I am renaming the locals in place rather than moving the check into a property or helper. That keeps every condition, bound and call exactly as it is: the `!= -1` test, the `<=` comparison, the `slot == 0` floor, and the reset after the goal-detector call. Both names are local, so nothing else changes. Existing tests should still pass unchanged. The lookup examples in the comment still hold: with a 0.02 step and 5 slots, 0.05 gives 2, 1.0 gives 4 and -1 gives 0. The goal detector should get true only on frames where a physics step ran.